In the mission and level unlock code of the game controller, the local counters read from PlayerPrefs are named as if they held the player's current selection. They actually hold how many missions or levels are unlocked. In the level unlock path this sits right next to the real `selected_Mission` field used to build the key, so the code is easy to misread. I want the names to say what the values mean, with no change in what gets saved or where the caps apply.

Right now `unlockNextMission` reads "UnlockedMissions" from PlayerPrefs, defaulting to 1, into a local called `selected_mission`. It adds one, clamps it to the length of `ref_Mission_SelectionUI.ref_total_missions` when it reaches or passes that length, and writes it back. `unlock_Level_Via_video` does the same for the "Mission" + `selected_Mission` + "Levels" key with a local called `selected_level`, clamped at a hard 20. Neither local is a selection. Each is an unlocked count. In the level method, `selected_level` and the field `selected_Mission` sit in the same expression and mean different things, which invites a wrong assumption.

I'll rename the locals to `unlocked_Missions` and `unlocked_Levels` so they match the PlayerPrefs keys they mirror. Renaming the field `selected_Mission` instead would be the wrong direction: it really is the selected mission, and it is probably referenced elsewhere. These locals are scoped to one method each, so the rename has no reach beyond the method bodies. The other unlock methods, such as `unlockNextLevel`, may use similar names and still need a look for consistency.

Behaviour must stay identical. That means the same keys, the same default of 1, the same `>=` comparisons, and the same clamp values. A test should pin this down. Starting from a fresh PlayerPrefs, one call should store 2. Repeated calls should stop at the mission list length for missions and at 20 for levels, and they should never exceed it.